Copying filtered features into a temporary layer via bridadorFilterAndCopy (and bridadorAlterCopyObj) records each feature's original ID only if the target class already has the old-ID field (e.g. OLDOID). Temporary layers are usually built with the same fields as the current layer, so they lack that field and the link back to the source feature is silently lost. The copy should always keep the original ID, creating the field when it is missing.

Right now CopyObj sets bOld only when strOldOID is non-empty and sfclsTo.Fields.FindField(strOldOID) returns a non-negative index. When the target has no such field, bOld is false and the copy goes ahead without writing the source ID anywhere. Callers such as bridadorFilterAndCopy and bridadorAlterCopyObj have to pre-create the field on every temporary class, and forgetting to do so breaks the link back to the source features with no warning.

Instead of asking callers to add the field, I want CopyObj to ensure it exists. The code already has Bridador.BaseGisOper.BaseFldOper.bridadorAppendFld. I'll call it with sfclsTo, strOldOID and FieldType.enumFldTypeL. I expect it to return the field index, or a negative value on failure, so it can replace the FindField check inside the same condition. An empty strOldOID still short-circuits, so callers that pass nothing keep today's behaviour. I still need to check that bridadorAppendFld does nothing when the field already exists, so classes that already carry OLDOID are not altered. Since the call runs before the loop over lstID, the field gets added even when there are no features to copy. That is fine, and the doc comment should say so. Both doc comments should also stop saying the ID is recorded only if the field exists.

For the test, the temporary class should be built with only "DLBM:s", without OLDOID. After bridadorFilterAndCopy, the test should assert the copied IDs and attributes as before. It would also be worth asserting that OLDOID now exists on sfclsTmp and holds the source IDs.